The advert banner code leaks GDI+ bitmaps. When a banner is magnified, or cropped to remove the button area, the old BannerBmp is replaced with a new bitmap and the old one is never released. Repeated banner loads pile up unmanaged image memory and GDI handles. The replaced bitmaps should be freed as soon as they are no longer used.

In two places the code builds a new Bitmap from the current BannerBmp and assigns it straight back over the field. When Magnify is above 1.0, it creates a resized copy using newSize. When delRect is set, it clones a rectangle narrowed by Magnif(bWidth). In both cases the source bitmap loses its last reference, so it is freed only when the finalizer runs. Bitmaps hold native GDI+ memory, so banners that rotate or reload can pile these up long before a garbage collection happens.

The fix keeps the old bitmap in a local, builds the replacement from it, and disposes the old one after the new one exists. Clone copies the pixel data out of the source, and the Bitmap(Image, Size) constructor draws a new image, so disposing the source afterward leaves the result valid. Before relying on this, I need to check that nothing else still holds the original BannerBmp, such as a shared cache or another banner object. A test should pin down that, after magnifying and cropping, BannerBmp is still usable and has the expected size.